The eeg_examination entity now has a nullable decimal eeg_monitoring_admission_day property. The compiled EF Core model does not know about it yet, so the runtime metadata is out of step with the entity class. Queries and saves cannot map this field to its column. The compiled model should describe the new field the same way as its neighbouring day field: nullable, precision 12, scale 4. Building the model should still succeed.

The compiled entity type for eeg_examination passes propertyCount: 48 to AddEntityType and then registers each property by hand, with its property info, backing field and annotations. The entity class has gained eeg_monitoring_admission_day, but the runtime model does not have it. EF would therefore not map it, and the column would be ignored. Other compiled entity types in the model are getting single new properties at the same moment, which suggests the model classes were extended together.

I am writing the new AddProperty call next to eeg_monitor_day_post_admission because the two are closely related. I am copying that neighbour's shape: decimal? type, nullable true, precision 12, scale 4, PreferField access, a lookup of the auto-property backing field, and the Npgsql ValueGenerationStrategy None annotation. Keeping to the existing pattern means I don't regenerate the whole compiled model by hand for one column. The precision and scale must match the real database column and the entity configuration. That still needs a check, probably in the migration or the model configuration for the entity.

The count passed to AddEntityType must go from 48 to 49. The summary comment also states the property count and must change with it. If the counts don't match, building the model fails. A test should build the runtime model and confirm that eeg_examination exposes eeg_monitoring_admission_day as a nullable decimal with precision 12 and scale 4. It should also round-trip a null and a fractional value through the database. A migration that adds the column probably still needs to exist.